On the supplier invoice screen, a line added by scanning a product bar code only updates the totals when its price or quantity changes. Rate-based other taxes stay stale, unlike lines added by hand, so the invoice shows wrong tax amounts.

When a product is found by bar code, the view model builds a new item with ProductId and Quantity 1. It subscribes to that item's PropertyChanged, but the handler only calls Recalculate_Order. A comment there even says these lines refresh the totals and not the taxes. So editing WithoutTaxUnitPrice or Quantity on a scanned line changes the totals, while a Rate tax in TaxeList keeps its old value. Lines added by hand refresh both. The fix is to make the scanned line's handler call Recalculate_Taxe after Recalculate_Order, in the same way, and to update the comment. Order matters, since the tax probably depends on the recalculated amount.

The test sets a bar code on ProductA and saves it. It creates a Rate tax with Value 10 and adds it to the screen's TaxeList. It then sets screen.BarCode and waits until IsWaiting clears and ItemsList has a line. Setting the line's price to 100 and quantity to 2 should give a tax value of 20.